The user and role pickers on this page do not search properly. Typing in the user dropdown does not narrow the list by first name, last name or email, and the total count used for paging still reflects every assignment in the tenant, so results and paging disagree. The role dropdown matches typed text against who created the role, not the role's name, so searching for a role by name finds nothing useful. Both pickers should filter on what users see and type, with counts that match, and input containing quotes should still work.

The user lookup asks for user tenant assignments filtered only by `tenant_id`, and puts the search text into a `$filter` nested inside the `$expand` of the single-valued `User` navigation. That nested filter does not restrict which assignments come back, so the top-level result, and `usersForuserIdCount` taken from `result.Count`, still cover every assignment for the tenant. At best `x.User` comes back empty for non-matches, and the page projects those straight into `usersForuserId`. The role lookup has a simpler mistake: it applies `contains` to `created_by` when the dropdown is clearly meant to search the role `name`.

For users I want the search applied at the top level, with `contains(User/first_name, ...)`, `User/last_name` and `User/email` combined with `or`, grouped in parentheses and joined with `and` to the tenant condition. The expand then only has to bring back `Tenant` and `User` with its own nested expansions (`UserJobRole`, `BusinessUnit`, `UserGroupAssignments` and their `Group`). With that, top, skip and count all apply to the matching set. Other pages that query the same assignments use the same `User/...` path approach, so the pickers will behave alike. I'll build the escaped text once in a local rather than repeat the long ternary three times: single quotes doubled for the OData literal, and double quotes doubled the same way the other pages do. The role fix is a one-word change, from `created_by` to `name`.

Edge cases: with an empty filter, `contains(...,'')` should match everything, so the unfiltered list and count stay as they are. A name containing an apostrophe must not break the query. Other pages repeat the same nested-expand pattern and need the same treatment, which is under way elsewhere. A test should check that typing part of a first name, last name or email returns only matching users and that the count equals the number of matches. It should also cover apostrophes in the search text, and confirm that the role picker matches on role name.